Each data-contract test file checks by hand that a few chosen fields' Fdef report the primitive kind of their C# type. This coverage is patchy and misses fields that are not picked. Every field of every message class should be checked the same way, without the lists of chosen fields.

Right now the data-contract test classes, TBLDataContractTest among them, each carry their own test that getFieldDef or getAllFields gives the right PrimitiveType. Examples are ULong for ulong properties, String for string fields, and Enum and Msg for enum and message fields. The tests choose classes by hand, name fields by hand, and some even pin field ids like 5907172. A field missing from those lists can carry a wrong kind and pass. That matters because the layer turns a value by its Fdef kind, and setFieldValue then has to unbox it into the property's type.

MessageSweep already walks every field of every message class and finds the matching property. I'll add a check there: map the property's C# type to a kind and compare it with the canonicalized kind from getFieldDef. To map the type, I take the item type for generic lists, unwrap Nullable, send enums to Enum and XmlMsg subclasses to Msg, and use the TypeCode for the rest. Types with no kind are skipped. The failure message should name the field, the reported kind with its number, and the property type. Once that holds, the per-file kind tests, this TBL one included, add nothing and can go. The round-trip tests stay.